The earthquake force routine that reads the slip-surface search results uses short, cryptic member names: the array of searched candidates, each candidate's reference point and its governing force. Nobody reading the seismic code can tell what it is taking from the search. The search-result structure is getting clearer member names, and this routine must follow them so the project still builds. The routine should compute the same maximum force as today, both when excavation depth governs and when the largest candidate is taken. Only its readability should change.

CALC_EQ_FX_FromAutoSearch reads sgv.FactorSettingsLeft.nsq, an array of search candidates. If that array is Nothing it exits and returns False. When EQ_Hexc is set, it walks the candidates in order and keeps the first index whose nsh.Y is at or below the elevation from ReturnSideElev(-ByActiveOrPassive). From that candidate it gets Max_Plength in one of two ways. If the index is zero, it scales that candidate's k by the ratio of elevation differences against the opposite side's elevation. Otherwise it interpolates between this candidate and the one before it using GeometryHelpers.Find_VALinBetweenX. When EQ_Hexc is not set, it just takes the largest k over all candidates. None of nsq, nsh or k says what it holds. From how they are used, they are the candidate list, a point whose Y is an elevation, and the force found for that candidate.

The same cleanup is going on elsewhere in the seismic and slope code, for example box sheet section properties are to be read from Primary. The candidate structure is being renamed in the same spirit. Its members become Candidates, ReferencePoint and BestForce, so this function has to use those names or it will not compile. I am keeping the routine's structure exactly as it is: the same loops, the same comparison with <=, the same early Exit For, and the same two formulas. The point is a pure rename. Reworking the search or the interpolation at the same time would mix a behaviour change into a readability change and make both harder to review. I also want to avoid a compatibility alias that keeps the old names alive. That would leave two spellings of the same data for later readers.

I need to find every other reader of the old members, on both the left and right factor settings, and update them too. That probably includes the code that fills the candidate array during the auto search and any drawing or reporting code that lists candidates. A missed one shows up as a build error rather than a silent change, which is reassuring. ReferencePoint keeps whatever point type nsh had, so .Y still resolves.

For testing, I would take a few stages that reach this function with EQ_Hexc both on and off. In the on case, I would include one where the first candidate already lies at or below the initial elevation, so the scaling branch runs, and one where a later candidate does, so the interpolation branch runs. Max_Plength, and so the reported seismic force, should match what the code produces today to full precision. The early return when no candidates exist should also still give False.